Several test classes reach the first student's edit menu in the same way: open Edit Characters, choose Select a Character, choose "0 - Aoi Hoshino", then pick further rows. Today this is copied as a private helper in three classes, with slightly different fixed prefixes. In other tests the full menu path is written out inline. If the path to that menu ever changes, every copy has to be found and fixed. There should be one shared way for tests to reach the first student's edit menu and continue from there. All tests should use it, and no test should change what it checks.

AdvancedEditTests has a private SelectFirstStudent that opens the menu path down to "0 - Aoi Hoshino", then "Select in Advanced menu", and then picks the given rows. CorePluginTests has a private EditFirstStudent that stops at "0 - Aoi Hoshino". CharacterTests has a Customize helper that ends at "Customize Character". MenuFixTests and one CharacterTests case write the whole Game.Open path inline. The path up to the student is the same everywhere. The copies differ only in the first row picked after it, so they drift independently and any menu rename means editing several files.

I'll add a public static EditFirstStudent to the shared Game class, next to Open. It opens to the student and picks any rows passed, which is CorePluginTests' version with the most general prefix. I considered keeping separate shared variants for Advanced and Customize. Passing "Select in Advanced menu" or "Customize Character" as the first row is simpler, though, and shows each call's path in full at the call site. Then I delete the three private helpers and rewrite each call. The SelectFirstStudent calls get "Select in Advanced menu" prepended. The bare Customize() becomes EditFirstStudent("Customize Character"). The inline Open calls in MenuFixTests and in CharacterTests' Edit Mode test switch over too.

One point needs care: Open picks its rows and the helper then calls Pick for the remaining ones. Moving a row from the Open argument list into the Pick loop should therefore select the same entries. I should still check that Open does nothing special with its last argument. Behaviour must not change, so no new test is needed. The existing tests are the check: they should still pass and assert the same rows, weights and components as before.